When a user double-clicks a word in the View by verse dialog to index it, and the concordance already has a heading for that same word, the user should be offered that existing heading. Clicking OK should then move the entry there instead of creating a duplicate heading or leaving the word unindexed. This keeps the concordance free of redundant topics.

The existing tests around ModifyEntrySelectionForm check things like the uiIndexedUnder text showing "amor". None of them covers the flow where a word in a verse is selected and a topic for that word already exists elsewhere. I want a test that pins this down. In it, a concordance has a topic "amor" indexed at 040001003:0. An entry in 040001001 selects "amor" at SelStart 3 with SelLen 4, matching the verse "Ka amor na Dios."

The form is opened with that selection, shown, and the uiOk button is clicked through PerformClick. The test then asserts that Result is MoveToExisting and that ExistingTopic is the same instance as the amor topic, not an equal copy. That proves the form reused the existing heading rather than building a new one. The test needs an STA apartment because it is WinForms. It relies on the AddTopic helper and the "PRJ" text with a MAT canon, which the other tests probably already set up. Whether the form already behaves this way still needs checking when the test runs.